The settings dongle list decides "connected" against the wrong patient. It should mark a dongle as connected only when it belongs to the patient currently active in the settings form. Otherwise operators cannot tell which dongle is already assigned to the selected patient before connecting.

In the loop over `_dongles`, the code builds the display text from the dongle's `dongle_id` and the local `patient`'s `device_id`. It then sets `connected` by comparing `patient.unique_id` with the dongle's `unique_id`. That local is probably the patient tied to the entry being listed, not the active one. So the comparison likely answers "does this dongle match its own patient", which says little about the selection. The active patient the form works on is `_patient`, so the four-element `unique_id` comparison should use `_patient`.

I keep the label built from `patient.device_id`, since it names the dongle's own target. I also keep the element-by-element check over indices 0 to 3. Something to check: `_patient` may be null when no patient is selected. A test should pin the flow where a dongle is assigned through the login and `_btnDongle` path. After that, that dongle, and only that one, should count as connected for the active patient.